The scene logic is hard to follow because the progress counter and several coroutines carry meaningless names such as v_3, aj, ak, al, LogicStart and Accelose. Rename them to say what they do, so the task-counting flow can be read and maintained. Behaviour must stay exactly the same.

Setup subscribes change handlers to four scene variables and starts a set of coroutines side by side. The counter that the counting routines increment and that the completion checks compare against 4 is called v_3. Its progress label reads "Выполнено … из 4". The routines are named aj, ak, al, LogicStart and Accelose, and those names say nothing about their work. aj resets the scene. ak adds one task after a 15-second real-time delay. al opens panel 33 when the count is exactly 4. LogicStart waits for Svet, and Accelose waits for Konditsioner. I'll rename the counter to Vypolneno, matching its label, and give the routines descriptive names: ResetScene, CountTaskAfterDelay, FinishIfAllTasksDone, CountLightTask and CountConditionerTask.

This is a pure rename, so it has to reach every use at once. That means the field declaration, OnValueChanged__v_3 and its subscription in Setup, the increments in Init and the other routines, the equality checks, and comments that mention v_3 or al. Setup's start order and its StartupRoutine, Init and LightOnWhenAllSwitchesOnLoop calls stay the same. A test should confirm the project builds and that the counter still climbs and triggers completion at 4 just as before.